Three index mix-ups in PuzzlePlayer cause wrong behaviour. Moving troops sends them to a slot based on their position in the target list rather than their current slot. The ready-troop count sums health instead of counting living troops with enough mana. The troop-membership check compares the loop counter instead of the troop's own index. These should all use the right values so moves, counts and targeting work.

Three places in PuzzlePlayer confuse an index into nTargetIndex with the slot value stored in it, or count the wrong thing. In the move routine, fromIndex is nTargetIndex[i], but toIndex comes from i + nAmount, and the comment even says it is not worked out from fromIndex. A troop in slot 3 that is first in the list would land at slot 0 + nAmount. I will compute toIndex from fromIndex + nAmount. The existing Mathf.Clamp to 0..Player.Total − 1 stays, as does the early return when fromIndex equals toIndex.

The counting loop adds trp.GetHealth() for every living troop, so it returns total health rather than a count. It should count troops with health above 0 and GetMana() at or above GetManaRequired(), adding one for each. The membership check tests i == nTargetIndex[i], which does not involve trp at all. It should compare trp.GetTroopIndex(). Callers of the count probably expect a number of troops, but that still needs a look. Tests should cover a move of a troop whose list position differs from its slot, clamping at both ends, a troop with full health but too little mana being left out of the count, and the membership check for a troop that is in the list and one that is not.